When a message is sent, the stored copy does not carry all of the envelope's header fields, because only To, CC and similar fields are copied over. That stored copy is what actually goes out, so the outgoing mail loses fields. Non-draft saves should also be marked for sending afterwards.

Right now, when the form builds the stored mailItem, it sets a few headers by hand from the envelope: To, then CC when it has entries, and so on. Whatever else the envelope holds never reaches mailItem.Headers. The stored item is the copy that is transmitted, so those other fields are lost. The simplest fix is to write the whole envelope into the headers first with RenriVel.Mail.MimePartExtensions.WriteToHeaders. Then the explicit encoded assignments that follow still run and overwrite To, CC and the rest with their encoded forms. I'd rather do that than add more hand-picked header lines. I still need to check that WriteToHeaders writes into an existing collection and does not clear what the flags or DSN handling may already rely on.

For non-draft items, Sent is already set. I'm adding SendAfter next to it so the stored item is queued to go out, not only recorded as sent. Drafts get neither flag. A test should save a non-draft message whose envelope carries an extra header. It should assert that the header is present, that To and CC are in encoded form, and that both Sent and SendAfter are set, while a draft has neither.